Code written with other common names for these table-view enum values does not compile. Examples are `AllCells`, `AutoSize`, `AutoFit` or `Auto` for sizing to all cells, and `Text` for showing a combo cell as plain text. Those names should be accepted and mean exactly the existing values, so callers need no rewrites.

Today the size-mode enum (probably `CyTableViewSizeMode`) offers only `AutoSizeAllCells` for sizing to the content of every cell. The display-style enum (probably `CyTableViewComboBoxDisplayStyle`) has only `Nothing` for a combo cell drawn as text. Callers that use other vocabulary fail to compile. I do not want a second numeric value that the table view would have to treat the same way everywhere. Instead I add alias members set equal to the existing ones, which the compiler resolves to the same value. I place them after the last member so that no implicitly numbered member shifts. `Never` and `Always` are not aliased, so the debugger's variable view switches to `Nothing` and `ComboBox`; it also switches to `AutoSizeAllCells`, and its edit-mode flags change as well.

Aliases have costs. `ToString` and `Enum.GetName` on a shared value may return either name. A switch that lists both `AllCells` and `AutoSizeAllCells` becomes a duplicate-case error. Designer or settings serialization could write out an alias name, and that still needs a look. A test should pin down that each alias equals its target and that the numeric values of `Fixed`, `ComboBox`, `DropDown` and the other original members do not change.